The conquest hero selector computes each hero's power through the old user-hero power path and a constant-table grade ratio. It should instead use the current battle hero data, the shared battle stat calculation and the conquest-specific grade ratio, so displayed conquest power matches the rest of the game.

Right now the power method asks HeroesComponent.GetBattleHero(heroIndex) for a UserHero. It gets a UserHeroPower through GetUserHeroPower, then scales TotalPower by ConstTable.GetGradePowerRatio(Grade). GetBattleHero probably now hands back a Battle.Hero2, so the UserHero-based power lookup no longer fits. My plan is to type the local as Battle.Hero2. I compute its stats with HeroBattleStatCalculator.Calculate and take the grade ratio from HeroGradeTable.Instance.GetConquestPowerRatio, which is specific to conquest, rather than the generic constant table. The weak-hero multiplier with GamePlayerConquest.WeaknessAdvantageRatio stays as it is.

For edge cases, I keep the null checks on both the hero and the stat result, so an empty slot still gives 0. I need to confirm that Hero2 has Grade and HeroId with the same meanings as before. I also need to check whether Calculate can return null. A test should set up a hero in a slot and check that power equals TotalPower times the conquest ratio, and that it is multiplied once more when the hero is in WeakHeroes.